The tiled direct run in MainWindow keeps its own inline copy of the preview and production flow. That copy depends on a dynamic marking runner, a dynamic mark preview and a trace player that no part of MainWindow declares, so the window does not build. Tiled preview and tiled production should start through the single existing tiled direct run implementation, so there is one source of truth and the project compiles again.

Right now the method stores the preview flag and a completion task, then starts a local async void Run that does the whole job inline: the preview or production branches, driving a dynamic runner, a preview and a trace player. It relies on using-aliases for DynamicMarkingRunner and DynamicMarkPreview in TELVIBEX.Window._3D. The flow repeats TiledDirectRun.RunAsync in MainWindow.xaml.Tiling.cs, which already builds. That version takes the launch lease, then runs the tiled preview session or the direct tiled production, clears the cancellation and completes the completion source. The duplicate is what breaks the build.

I will keep the old body under #if false so it can still be compared, and in the #else branch build a TiledDirectRun. It gets the window, board, groups, preview, loop, routedLease, recordOutcomeFailure, builtinRedLightMode, previewXyOnly, cancellation and the same completion source, and I fire RunAsync with a discard. _TiledDirectRun still points at completion.Task, and the method still returns true. Deleting the body outright is the other option, but leaving it disabled keeps it for reference. The two aliases go away because nothing that compiles uses them now. I still need to check that every member I pass exists on TiledDirectRun with these names. A test should confirm that the completion finishes and the cancellation is cleared for both the preview path and the production path, including when the lease is refused.